When the MathML diff highlights a change inside a token element, any text that comes after the changed child is handled wrongly. For example, deleting the mglyph in an mtext holding an mglyph and then "b" does not keep "b" as its own unhighlighted mtext. That text should stay, in order, beside the highlighted part.

In the loop over a token element's children, non-element children hit a branch that only says "Ignore". When an added or deleted child turns up, the code builds a new mrow (newnode) and splits the content into duplicate token nodes. Text that comes before the first change is already taken care of by the duplicate node made further down. Text after a change is skipped, so "b" never gets its own duplicate in the resulting mrow. That is the bug.

My fix: when the child is not an element and newnode is already set, I create a fresh element with the original node's nodeName on newnode. I detach the text from node, add it to that element, and append the element to newnode. Text seen while newnode is still null keeps falling through as before. Because I remove a child while looping by index, I still need to check whether children is a copy, or the next sibling could be skipped. The test should pin the exact output: an mrow holding the red-highlighted mtext with the mglyph, followed by a plain mtext with "b".